FrmMain and the CEnums class carry dead declarations that nothing appears to use: stray properties, unused delegates, and enums such as the currency-code and PAN entry-mode lists. They clutter the code and invite misuse. Clear them out so the codebase is easier to read, and make sure it still builds.

FrmMain's namespaced part declares several properties: ApiFunctions, ConnectedDevices, HiddenPages, ResultCode, ResultDescription, and the overridable Amount and UseCaspitPerformCommand. Its other part declares the Action and UpdateListDelegate delegates. I believe none of these are referenced, though I still need to search the whole project, including derived forms that might override Amount or UseCaspitPerformCommand. The same applies to EnuCurrencyCode and Enu_PanEntryMode_EntryMode in CEnums. The second enum is also misleading: it has duplicate values (1, 2, 5 and 90), so converting a value back to a name gives only one of the duplicate names.

I'm deleting these outright instead of marking them obsolete, because keeping an unused enum gains nothing. CEnums is declared as Public Class in two files, so I'm making both declarations Partial so that the split compiles cleanly. The real test is a full build, and it should include the ShvaInside conditional configuration, so that no hidden reference to a removed member is missed.